The drawer count type names are inconsistent. CreditCard, Voucher, Cheque and Currency are singular, while the matching withdrawal payment types are plural: CreditCards, Vouchers, Cheques, Currencies. Use the plural names throughout, so the two enums read alike and mapping between them is less error-prone.

Today the withdrawal builder switches on DbDrawerCountItem.CountType and maps each case to a DbWithdrawalTransItem.PaymentTypes value. The CreditCard, Voucher, Cheque and Currency cases map to the plural PaymentTypes members, so the source side is singular and the target side is plural. The drawer-count document writer has the same mix. It truncates currency descriptions to 10 characters and writes the creditcard, voucher and currency elements based on the singular names. I am renaming the CountType members to the plural forms rather than making PaymentTypes singular. Only the CountType side differs, and it is probably referenced in fewer places than the payment types.

The enum declaration itself has to change. Every reference has to change too, including these switch cases and the if checks in the writer. The notes/coins case keeps its current name. Because this is a pure rename, behaviour should not change. If CountType values are persisted by name anywhere, such as strings in the database or XML, that needs a look. The numeric values must stay the same. A test should confirm that each count type still maps to the same payment type and the same ID field.